Several properties on the general project setup base return null and have no setter, so a derived setup that does hold such a value cannot accept it through the base type. These properties should be assignable there, while setups without the value clearly refuse assignment.

Today four properties in this base class have only a getter that returns null; DeviceSerialNumber sits beside them and is declared virtual. In C# an override cannot add an accessor the base lacks, so a derived setup cannot expose a setter for these values, and callers holding the base type cannot assign them. Making the properties abstract would force every setup to implement them, including the location and layout setups that have nothing to store. A backing field in the base would quietly keep values for setups where they mean nothing. So I keep the getters returning null and add setters that throw NotSupportedException. Derived types that carry the value can then override both accessors.

I need to check that each of these properties is virtual, because otherwise the overrides won't compile. I also need to find the derived classes that should override the setter. A type that overrides only the getter still inherits the throwing setter, and that is intended. Tests should pin down three things: reading from a plain setup still gives null, assigning throws NotSupportedException, and a setup that overrides the setter stores and returns the value.